When the RenroRio gRPC server starts, it replaces whatever authentication connector is installed with a mock that approves every request. The server should start without touching authentication and keep using the connector the hosting program configured.

Right now StartService in RenroRioServer calls AuthenticationController.getInstance().setConnector(new MockedAuthenticationYESMAN()) just after m_server.Start() succeeds. Whatever connector the host installed earlier is therefore overwritten by a yes-man mock each time the server starts. Authentication then depends on the order of startup instead of on configuration. The fix is to drop that call, along with the lanlaZa.Tools.Mock.Authentication using it needs. In its place I leave a comment saying the connector belongs to the starting program.

A real connector has to be installed somewhere, and that belongs to the host. RenroRioMicroservice's start path installs an AuthenticationConnector before it runs the configuration update, so the server no longer decides this. A test should check that after StartService the controller still holds the connector that was set before it, and never a MockedAuthenticationYESMAN. Other callers that relied on the mock being set implicitly probably need a look.